The success value of the business layer's ComponentStatus enum is being renamed, and this stock-report form still compares against the old name `OK`. The form needs to check against the renamed success value so the project builds. The report should still fill its grid only on success.

This form calls FetchMogodiKalaToAllAnbar with the kala code and the balance date. It passes the rows to FetchDataToForm only when the result equals GeneralBLL.ComponentStatus.OK. On any other status the grid stays empty and no message is shown, as the comment says. The success member is probably being renamed in GeneralBLL to OperationSuccessful. Once that happens, this comparison no longer compiles. I could keep `OK` as an alias with the same value, but two names for one status would leave callers inconsistent. The other forms are moving to the new name anyway, both the short GeneralBLL form and the fully qualified BLL.LIB.GeneralBLL form.

So I only swap the member name here. I keep the condition and the silent empty-grid branch exactly as they are. Every other caller that compares against `OK` has to change at the same time. Code that turns the status into a string or number, if there is any, still needs a look. A test should check two things. When the component reports success, the grid is filled. When it reports any other status, the grid stays empty with no message.